The class that builds and writes ToUnicode CMaps for embedded font subsets is named CMapKeyword. That name reads like a single PDF keyword, not a writer. It misleads anyone maintaining the font-embedding code. The class should carry a name that says it writes CMaps, with no change to the output.

Today WriteFontSubset declares its local as CMapKeyword. It picks FullUnicodeCMapWriter when the subset has custom Unicode mappings and otherwise builds a CMapKeyword from GlyphsUsed and FullUnicodeSupport. It then calls WriteUnicodeMappings and Write. The same pattern repeats in another font class and in the IO code that calls BuildUnicodeMap. FullUnicodeCMapWriter derives from the class. A writer in ImageCodecs reads its static Header and Trailer. "Keyword" doesn't describe any of this. The subclass is already called a CMap writer, so I'll rename the base to CMapWriter. That keeps the pair consistent and is better than adding an alias or a wrapper.

This is a pure rename. Every declaration, constructor call, base-class reference and Header/Trailer use has to switch over, or the build breaks. The class definition and file also need renaming, and I still need to search for reflection or string-based references. Branching, write order and object numbering must stay identical. A test should confirm the generated ToUnicode CMap bytes are unchanged for subsets with and without custom mappings.